The model classes' navigation properties crash whenever the foreign key points to a row that no longer exists or is not returned. On CaseRuling, the lazily loaded parents (the judicial case, the case filing and the ruling judge) index straight into the query result. When nothing comes back, reading the property throws an out-of-range exception, and that breaks serialization and any page that touches the record. A missing parent should read as null, the same as an unset key already does, so callers can handle it without the whole request failing. The same pattern across the other model classes needs the same treatment.

Each parent getter in this model uses a ternary chain. If the key is unset (JudicialCaseFK or RulingBy less than 1, or CaseFilingFK null), it returns null. If the backing field is already cached, it returns that. Otherwise it runs a SELECT by EntryID through the matching DTO helper (JudicialCase_X, CaseFiling_X, CaseJudge_X) and takes element [0] of the result. That indexer is the problem. A dangling key, a deleted row or a filtered result gives an empty collection, and the getter throws instead of yielding nothing. Code that walks these properties, such as JSON serialization, then fails on one bad reference.

I'll swap the [0] index for FirstOrDefault(), which means adding a using for System.Linq at the top of the file. The helpers probably return a list or array, so FirstOrDefault works directly and returns null for an empty result. I won't add explicit Count checks or try/catch. Those would be wordier and would drift from the one-expression getters these classes already use. The same edit applies to the sibling models that use the same lookup pattern (hearings, defendants, suspects, filing attachments and others), so the behavior is consistent everywhere.

One edge case: when the lookup finds nothing, the cached field stays null, so every later read repeats the query. That is acceptable for now, but I should keep it in mind. The key guards stay as they are, so an unset key still returns null without touching the database. Callers that assumed these properties are non-null when the key is set may now see null and should probably be checked. A test should give a positive JudicialCaseFK, CaseFilingFK or RulingBy that matches no row and assert that the property returns null rather than throwing. A second test should confirm that an existing row is still returned and cached.